The supplier accreditation audit calls pass a bare 85 as the audited table's id, and other business classes do the same with their own numbers. Nobody reading the code can tell which table a number means, and a typo logs audit rows against the wrong table. The insert and delete audit calls should name the table they audit.

AuditInsert and AuditDelete for SupplierAccreditation call AuditManager with the literal 85 as the table id, plus the user's full name, the row id and an "Insert" or "Delete" label. The same pattern appears across the Bll classes. SupplierAccreditationDetail uses 86, Project 89, ProjectPhase 90, and Status, TypeOfIndustry and the others use their own numbers. Some of those classes set mTableId and mActionId on an Audit object directly. I'll replace 85 with a cast from the Tables enum member syBa_SupplierAccreditation, so the call reads as what it means and the mapping lives in one place.

The value has to stay 85, because existing audit rows already hold that id. Before relying on the enum, I need to confirm that syBa_SupplierAccreditation really equals 85. The AuditUpdate method that follows probably carries the same literal, so it needs a look and probably the same treatment. A test should assert that the inserted and deleted audit rows still record table id 85.